Several UI test classes each carry their own private copies of the same helpers: opening a SQL connection to run a scalar query, answering message boxes, and pressing keys inside modal dialogs. The copies drift apart and clutter every test file. The test classes should rely on one common set of helpers, so each test reads as its scenario and a fix to a helper applies everywhere.

Today FrmIrsFisTipListTests has its own OnayliTipSayisi, which opens a SqlConnection with BaglantiCumlesi and counts approved IRSFISTIP rows joined to MASTERDB..IRSGENFISTIP for a direction. Similar code exists elsewhere. KutuphaneTests has a Sql helper. FrmIrsaliyeGirisTests and FrmIrsaliyeKayitTests each have a Deger that binds arguments as @p0, @p1 and so on. FrmIrsaliyeGirisTests also has a Bas key helper. I am moving to one shared Deger, probably living next to Pompala and BaglantiCumlesi, and I still need to check where that is. I prefer that over keeping a named wrapper per class. The query itself is a one-off, so I am inlining it in T1 with @p0 in place of @gc. The shared helper binds by position under those names.

With no SqlClient left in this file, the System.Data.SqlClient import goes too. The other classes drop their copies and switch callers: Sql becomes Deger, and Bas becomes DiyalogTus. T1 should still assert that the grid row count equals the database count of approved direction-2 types, and that every row's IRSGENFTTIP is 2.